The raid tests' landing helper builds its own piece of the game scene on top of what the fight tests set up. The landing should instead be the scene the fight tests' fight rules leave behind. Then raid tests, catch tests and fight tests all exercise one scene that matches how Scene_Ingame is really built, instead of each patching its own.

Today Landing() in RaidTests calls FightTests.Reel() and then finds the "Ingame" object. It passes that to FightTests.FightScene(ingame), sets GameDataObject's m_MyStage to cStage.GetInstance(), and returns the Ingame. The catch tests are moving to a shared IngameScene.Build() that makes the whole game scene as it is named and bound. Once that happens, the per-test FightScene patching should go, so the extra FightScene call here is redundant and probably stale.

I want Landing() to rely on FightTests.Reel() alone to leave the fight scene in place. It should still set m_MyStage, then find "Ingame" and return its component. I'll reword the summary to say the landing is the scene of FightTests' fight rules. I still need to check that Reel() builds through the shared scene and leaves "Ingame" findable. The landing tests should pin down that Ingame.FightingSuccess runs on that scene unchanged. The cleanup helper after them should still clear everything.